When registering a company, the create path goes on to create a new schema row, link it to the company and run the schema follow-up even when the company insert fails, for example because the RUT is already stored. That can attach a fresh schema to an existing company. It also lets a successful schema insert overwrite the failure status, so the caller no longer learns that the company insert failed. After a failed company insert, no schema should be created or linked. The existing follow-up and final steps should still run. The same behaviour is wanted in the sibling programs that share this create flow.

Today the create branch runs the company insert through cursor 36 and marks "TNUC007RUT" as updated. It then sets context.Gx_err to 1 with the "GXM_noupdate" message on status 1, or clears it otherwise. After that it runs every remaining step without a condition: pnuc085 with the RUT, pnuc029 for the file directory, pnuc019 for the next "TNUC008" code, the schema insert through cursor 37 with its own Gx_err/Gx_emsg check, pnuc018, the cursor 38 update that stores AV75EsqCodigo on the company, pnuc587, and finally pnuc245. The comments already admit that processing continues and that a failed company insert is replaced when the schema insert succeeds.

The cause is that the company insert status is only recorded and never acted on. The likely failure is a duplicate RUT. In that case cursor 38 rewrites the schema link on the row that already exists, and cursor 37 leaves an orphan schema. I want the schema steps, from pnuc019 through pnuc587, to run only when the company insert succeeded. pnuc085, pnuc029 and pnuc245 stay outside that condition, so they keep running as they do now.

The obvious approach is to test context.Gx_err just before the schema block, but that does not work here. pnuc085 sets context.Gx_err again for its own inserts, so by that point the value no longer describes the company insert. I therefore capture the outcome in a local boolean right after the status check, before pnuc085 runs, and wrap the schema block in a condition on it. Returning early on failure is not an option either, because it would also skip pnuc245, which should still run after the schema steps whatever happened. I also need to update the comments that describe the old "continues either way" and "replaced here" behaviour. The same guard is needed in the sibling programs, which have the same create path under different cursor numbers (27/29 and 34).

On edge cases: the success path should behave exactly as before, with the same code passed to cursor 37, pnuc018 and cursor 38. On failure, the schema insert no longer resets Gx_err and Gx_emsg. What pnuc085 leaves in context.Gx_err still needs a look, to see whether the caller actually ends up seeing the company failure. I am not changing the SetUpdated call on "TNUC007RUT" after the insert. It still runs regardless of the outcome.

A test should register a company whose RUT already exists. It should then check that no new TNUC008 row appears, that the existing company's schema code is unchanged, that pnuc587 is not invoked, and that pnuc085 and pnuc245 still run. A second test should register a new RUT and confirm that the schema is created and linked with one matching code, and that the final error state matches the schema insert result.